The rings stat screen in DisplayStats still reads the ring balance and listens for ring purchases through the old PridaLiaStore. The store class is now ElevenElevenStore. The stat needs to keep showing the current ring count and refresh whenever rings change.

DisplayStats subscribes UpdateDisplay to PridaLiaStore.ringsPurchased when it sets up and unsubscribes in OnDestroy. UpdateDisplay sets statValue.text to infoMinusRingsCollected followed by PridaLiaStore.Rings. The store class is now ElevenElevenStore, which exposes the same static ringsPurchased action and Rings property. So the fix here is a straight retarget of those three references, with no change in behaviour. ElevenElevenStore.Rings reads "Rings Collected" through GameCenter.GetData. GameCenter.SetData raises ringsPurchased whenever that key is written, so the display refreshes on spending as well as on earning.

The subscribe and unsubscribe must name the same static event, or the destroyed component stays hooked and a later purchase calls into a dead object. Other callers such as SetTunnelButton move to the new class too. Any other remaining PridaLiaStore references still need a project-wide search. A test should confirm two things: writing "Rings Collected" updates the text, and after the component is destroyed, firing ringsPurchased does not touch it.